Triggering a screen shake while another is still running makes the camera drift. After the shakes end, the camera settles at a displaced spot instead of its original position. Overlapping shakes should always return it to where it was before the first one began.

Right now every call to the shake method stores transform.localPosition as initPosition and starts another UpdateShake coroutine on the MonoBehaviourProxy. If a shake is already running, that position includes the current offset. When the coroutines finish, they restore that offset position as the rest point, so the camera stays out of place. Each repeated overlap can push it further. I could stop the earlier coroutine before starting a new one, but the code starts coroutines without keeping a handle. The smaller fix is a private shaking flag. initPosition is captured only when the flag is false, the flag is set on each call, and it is cleared after the coroutine writes initPosition back.

The calls still share currentTime, which each call resets to 0, so overlapping coroutines probably finish close together. I still need to check the loop condition to confirm that. A test should start a shake, start a second one partway through, wait for both to finish, and assert that localPosition equals the pre-shake position.